When the boom effect clears a colour, it should pick up every ordinary, plain block of that colour on the board while still skipping special blocks and blocks that are already dying or removed. Its type check must match how plain blocks are identified in the block type enum now.

In MatchPuzzle_boom the loop over tiles collects into _block_list every block whose m_type equals BLOCK_TYPE.NORMAL, whose m_color matches _color, and whose m_STATE is neither DIE nor REMOVE. It also raises each chosen block's sprite depth to 9. The block type enum is being changed in other files so that plain blocks are identified by BLOCK_TYPE.BLOCK. This check still names NORMAL, so it probably no longer matches ordinary blocks, or no longer builds at all. I only swap the type constant. The colour test, the DIE and REMOVE exclusions and the depth change stay as they are, so special blocks of the chosen colour are still skipped.

The leading comment still says "NORMAL blocks" and may be worth updating to match. Every other use of BLOCK_TYPE.NORMAL in the project still needs a look. A test should place plain and special blocks of one colour, plus a dying block of that colour, and check that only the live plain blocks end up in _block_list.